On the option screen's time-setting panel, the flow code in Coption identifies which time button was pressed (start hour, start minute, end hour, end minute) using button indexes from the general option display GUI, CguiOpDspOption, rather than from the time-setting panel that actually owns those buttons. This is inconsistent with the panel's own definitions and fragile if the two layouts differ. The pressed-button checks, and the pull-down each one opens, should be keyed to the time-setting panel's own button indexes.

Right now Coption compares the pushed button index against CguiOpDspOption.eButton values in two places. One is a switch that only logs "startTime" and "endTime". The other is an if/else chain that decides which pull-down to open. The chain calls _menuBirth.PullOpen with CguiOpPrmTimeSet.eTime.startTime and 24 entries, startMinute and 60, endTime and 24, or endMinute with GetIdx for the current value. The pull-down side already speaks in terms of CguiOpPrmTimeSet, but the button matching borrows another GUI's enum. It only works as long as the two enums happen to line up.

I want to switch the comparisons to CguiOpPrmTimeSet.eBtnIdx, the time-setting panel's own index enum, with members startTime, startMinute, endTime and endMinute. I'm not changing what any branch does. The PullOpen arguments, the GetIdx calls and the log messages all stay the same. The other option would be to keep CguiOpDspOption.eButton and make sure its order matches, but that leaves a hidden coupling between two GUIs. Tying the check to the class that lays out the buttons is clearer. Other flows in the project are being moved to their own GUI's enum names in the same way, so this matches.

Before I make the switch, I still need to check that CguiOpPrmTimeSet.eBtnIdx defines all four members. I also need to check that its numeric values match the indexes that time-setting menu's GetPushBtn really returns. If an index shifts, the wrong pull-down opens, for example the minute list with 60 entries opening where the hour list with 24 should. A test should press each of the four buttons and confirm the matching eTime kind, entry count and preselected index.